When a job's coordinate system is opened in the picker, it comes back from the coordinates service's JXL import, and its datum arrives as a plain datum. A Lambert system with a three-parameter datum therefore loses its translations, and search results have the same problem. Requests also go out with enum names such as the NEE/LLH type and the keys of a created system's files, and for enums that give one value several names, the name sent can be one the service does not expect. Imported and searched systems should keep the right kind of datum with all its parameters, and every request should use each value's canonical name.

GetDatumAsync already turns the service's JSON into the right kind of datum by switching on the integer DatumType, starting with the Molodensky case. SearchAsync and ImportFromJXLDocAsync skip that step. They call ToObject on the whole CoordinateSystem, so DatumInfo becomes whatever the declared property type gives, and fields like TranslationX/Y/Z are probably dropped. The coordinate system picker relies on the import when it opens a job, so a Lambert job with a three-parameter datum shows no translations.

I'll move the switch into a private static method that takes a JToken, and have GetDatumAsync call it. I'll also add a CoordinateSystem(JToken) helper that deserializes as before and then replaces DatumInfo with the result of that switch. The helper only does this when the JSON's DatumInfo is a JObject, so a missing or null datum keeps today's behaviour. SearchAsync will map each array element through the helper instead of deserializing a List directly. A global JsonConverter for the datum base type would also work, but it would reach every serializer in the program. Reusing the switch that is already here keeps the dispatch in one place for this client.

The second problem is naming. Some model enums declare several names for the same value, because other model versions call it differently, and Enum.ToString may return any of them. Three places feed enum names to the service. The first two are the interpolated `type={type}` in GetNEEAsync and GetLLHAsync. The third is the Files dictionary in CreateAsync, whose keys JToken.FromObject turns into property names through ToString. A string-enum converter would pick a name just as arbitrarily. So I'm relying on a FirstName extension that reflects over the enum's public static fields and returns the first one declared with that value. The query strings will use it. In CreateAsync I'll serialize the system as now, then overwrite "Files" with a JObject built from a dictionary whose keys are FirstName of each file key. The same ambiguity affects display, so DatumX.ToString should use FirstName, and a small value converter can do the same in bindings.

Once an imported Lambert zone reaches the picker, its ZoneType.Key has to exist in the picker's table of zone type names. I'm adding LambertConformalConic, plus PolarStereographicZone and Site, which were probably missing for the same reason. I still need to check how the picker handles a type that has no entry at all.

Two tests should pin this down, using a local service stub. The first feeds a Lambert zone and a DatumType 1 datum through the JXL import path. It should assert that the picker's TranslationX is 168 m in magnitude, that the key is LambertConformalConic, that the origin and parallels are shown, and that ZoneParallel1 is 0.85 rad. The second should check three things: GetNEEAsync with NEEType.Normalized sends exactly "?type=Normalized"; a created system's body carries "Files" → "Geoid" → "NZGeoid2016.ggf"; and the NZGD2000 datum prints as "NZGD2000 - Molodensky".